Calling DownCast on a handle whose object is not of the requested type should give back null, as a failed cast does in C#. Today it returns a live wrapper around a null native pointer. Callers cannot test the result with a simple null check, and using that wrapper fails later, far from the cast.

Right now ShapeUpgrade_EdgeDivide.DownCast passes the result of OCCwrapCSharpPINVOKE.ShapeUpgrade_EdgeDivide_DownCast straight into the constructor with ownership set to true. When the native side returns a zero pointer, which is probably what happens when the dynamic cast fails, the caller still gets a non-null object. I'll store the pointer in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before, with true. The pending-exception check after the call stays where it is.

The same pattern of DownCast methods appears in many other wrapper classes, such as the Law_, TDataStd_ and ShapeFix_ types. They all need the same treatment, ideally in the typemap that generates them so they stay consistent. Some use nint for the local, and that still compares fine against IntPtr.Zero. A test should downcast a transient of an unrelated type and assert null. It should also check that a valid downcast still returns a usable object.